The login dialog's checkbox for remembering saved credentials has a name suggesting that it shows or unmasks the password. Its real job is to control whether the encrypted password is stored, whether the fields are refilled on the next launch, and its enabled state while a request is running. The misleading name makes the login and remember logic hard to read and invites mistakes. It should be named for what it does, with behaviour unchanged.

Today ShowPasswordCheckBox is used in three places in this file. In the load handler, after both stored values decrypt, it is set to checked. In the login continuation, its IsChecked.Value decides whether Settings.Default.Senha gets the Rijndael-encrypted password or null, and whether Lembrar is 1 or 0. In the helper that enables and disables the shared fields of both panels, it follows the habilitar flag. None of these touch password masking, so the name describes the wrong thing. A reader could easily assume this box toggles PasswordBox visibility and wire it up that way. I am renaming it to RememberPasswordCheckBox rather than leaving the name and adding comments, because the name is what appears at every use.

The control is probably declared with x:Name in the dialog's XAML. That declaration has to be renamed too, along with any event handler or binding that refers to it, or the generated field will not match and the code-behind will not compile. I should also search the project for other references, including any real "show password" feature that might collide with the new name. Behaviour must stay identical: null password and Lembrar 0 when the box is unchecked, and the box checked after a successful restore. A quick manual check of remember on and off across restarts should confirm that.